PkRankingPanel tells the server the player is leaving the boss map by sending the bare number 32021. Other senders use that same number too. It says nothing about what the message means and is easy to get wrong or to drift out of sync. The call should name the message, matching the rest of the client.

PkRankingPanel sends message 32021 with a null body in two places. The first is the quit path, which closes the panel through UIManager and then sets _beenSendQuite. The second is the close handler, which sends the message only when _beenSendQuite is still false. DungeonMapFunction sends the same 32021 when the scene type falls outside its range. So the value means "quit boss map", but nothing at either call site says so. I'm replacing the number with the named command CommandCode.QUIT_BOSS_MAP_REQ here, and doing the same across the other proxies and panels, rather than adding a local constant to each class. A local constant would just spread the magic number around again.

Nothing about behaviour should change. The guard on _beenSendQuite, the null payload and the order relative to CloseUIPanel all stay as they are. I still need to confirm the file can resolve CommandCode, which probably means a NetProtocol using, and that QUIT_BOSS_MAP_REQ really equals 32021. A test should check that both paths still send that id exactly once per exit.